The generated wrapper classes name the value returned by InteropTrace.Log.BeginNativeCall differently from file to file. It is callHandle in some, trackedHandle in others, and elsewhere __callId_native_trace or __marshalingInfo_handle. Several of these names suggest the long is a native handle, but it is only an id that links the begin of a trace to its end. The word "handle" already means something real in these wrappers, so readers get confused and reviewers get inconsistent output. Every generated wrapper should use one clear name for this trace id, and behaviour should not change.

Right now every native call in the picture marker symbol layer wrapper follows the same pattern. It declares outErrorHandle, gets a long from InteropTrace.Log.BeginNativeCall, makes the native call, and then passes that long back into InteropTrace.Log.EndNativeCall along with either the result or IntPtr.Zero and outErrorHandle. The local is named callHandle. It is used in the two constructors, in the getters for URI, image, load error, load status and tint color, in the tint color setter, and in CancelLoad, Load and RetryLoad. Other wrappers do the same job under other names. Some use trackedHandle, including in PrivateDestroyHandle, where the value goes to HandleDestroyed. Some use __callId_native_trace, and others use __marshalingInfo_handle.

The trouble is that this variable sits right next to real handles: Handle, result and outErrorHandle. It is a long, not an nint. When a reader sees EndNativeCall(callHandle, result, outErrorHandle), it looks as if three handles are being passed, when the first argument is really just a correlation key. The spread of names across files also suggests that the emitters producing these wrappers have drifted apart. A generated wrapper should look the same whichever class it comes from.

I'm settling on callId. It is short, it says what the value is, and one file already uses a name close to it (__callId_native_trace). I'm not keeping the double-underscore decorated style. Those prefixes seem meant to avoid clashing with parameter names, but the locals in these methods are outErrorHandle, result, the wrapper locals and parameters such as image, uri, colors, type and size. None of those is callId, so a plain name reads better. I'll still need to check any generated method that takes a parameter actually named callId. If one exists, the emitter has to handle that clash. I'm also leaving the var and long declarations as each emitter already writes them. The point is the name, not the style.

The change is a pure rename with no effect at runtime. The ordering of the trace calls stays the same. So does GC.KeepAlive, the error checks, and the comments about image or colour vectors outliving the call. PrivateDestroyHandle keeps initialising the id to 0 and then assigning it, and keeps passing it to HandleDestroyed. The getters for URI and load status still end the trace with IntPtr.Zero because the result is not a handle.

The rename has to happen in every generator template that emits these calls, not only in the checked-in output. Otherwise the next regeneration brings the old names back. That covers the constructor and method emitter, the property emitter, the destroy-handle emitter and the object-type lookup used by factory methods such as the one in CoreColor. I'll regenerate the wrappers and search for callHandle, trackedHandle, __callId_native_trace and __marshalingInfo_handle to confirm none remain. I'll also check any hand-written partial classes that share scope with the generated members.

Since behaviour doesn't change, the compiler build is the main check. For tests, I'd add or extend a generator snapshot test asserting that the BeginNativeCall result is stored in a local called callId and then passed as the first argument to EndNativeCall or HandleDestroyed. That would catch a template slipping back to an old name. Any existing trace tests that match begin and end calls should pass unchanged.